The language enum's Russian entry still uses a long descriptive name, while we want language identifiers in the short two-letter code form ("ru"). Every place that checks whether Russian is selected has to follow that naming. These checks drive compact number formatting in the animated counters, the Telegram and social links, badge lists, product names and several popups. After the switch, the project should build cleanly, no references to the old name should remain, and every Russian-only behaviour should work exactly as it does today.

This component formats animated counter values. When isShortNumberFormat is set, it calls GameUtils.FormatCompactNumber and passes a flag that is true only when the current language equals LanguageCode.Russian. It does this at several points: the per-step update, the jump to endAmount, and the paths that set newValue directly. The language is read through several different accessors, including LanguageManager.Instance.GetSelectedLanguage, GetCurrentLanguageFive, GetCurrentLanguageOne, and GetInstanceEleven().GetCurrentLanguageOne. I leave those accessor choices alone. It is unclear why they differ, and unifying them is a separate concern from the rename.

The need comes from the enum itself. The Russian member is being renamed to the two-letter form ru, and every comparison against the old member stops compiling once it is gone. The same pattern appears outside this file: PopupSocialSelect, SceneLobbyManager2, StoryInterfaceHeaderManager, BadgeUnlockTracker, NonPlayerCharacterManager, SaveSlotsItem, ProductInfo and PurchasingViewManager all compare against it. Comments that mention LanguageCode.Russian should move to the new name too, so they don't point at something that no longer exists.

I could keep a second member named Russian with the same underlying value, possibly marked obsolete. That would let old call sites compile. But two names for one value make ToString and any name-based parsing ambiguous, and the old name would probably keep creeping back in. A clean rename of every use is simpler. The value and the comparison logic stay the same, so each flag is still true only for Russian and false for every other language.

The risky edge is anywhere the enum is turned to or from a string, such as saved settings, Enum.Parse on stored text, or server payloads. There, "Russian" would no longer match. That still needs a look. Integer-based serialization is unaffected as long as the numeric value does not change. For verification, I want the build to compile with no remaining references to the old member name. I also want a test that checks the compact-number flag and the other Russian-only branches: they should switch on when the selected language is ru and stay off for other languages.